Our data-access services build SQL by gluing in database-specific fragments, such as the null-replacement function and the current-date expression, from a helper class called MilaRo. The name says nothing about what the class does, so anyone reading a query has to go and look it up. The ILAS, GLApp and GLAS services should all get these fragments from a helper whose name says it supplies database syntax. The generated SQL must stay exactly the same, so receipts, medical charge totals and attachment lists return the same results as before.

Several methods here build SQL in StringBuilders and splice in MilaRo.NVL wherever a column needs a default. The receipt query wraps ORIGINAL_TAG, PR_ORIGINAL_TAG, LOCK_CHECK and STATUS, with 'Pending' as the status default. GetTotalMedicalCharges wraps SUM(tmeddtl.TEST_RATE) with 0 and uses NVL(DMED.UW_STATUS, 'P') in its WHERE filter. The attachment query tests SETTLEMENT_TAG and UW_TAG against 'N'. The tariff subquery calls MilaRo.GetSysdateSyntax() twice, once inside the MAX subquery and once in the ON clause, each time inside TRUNC.

The problem is the name, not the behaviour. MilaRo gives no hint that it is the one place where dialect-specific syntax comes from. The same class is used the same way in the GLApp provisional receipt code and the GLAS column builders. Another ILAS service also calls MilaRo.GetSysdate(command) and MilaRo.GetSysdateObject(command) to get the database date. So the name has spread across the services and is worth fixing everywhere at once.

I'll point every call site at DBSyntax and keep the member names as they are: NVL, GetSysdateSyntax, GetSysdate and GetSysdateObject. Each edit then changes only the class qualifier, and the SQL text around it stays untouched. That makes the edits easy to check by eye and keeps the risk low. I considered a using alias per file or a thin forwarding class, but both would keep the unclear name in the codebase. Writing the literal "NVL" into each string would also work, but it would throw away the single point that decides dialect syntax, which is the reason the helper exists.

Mostly this needs care. Both GetSysdateSyntax calls in the tariff join must change, or the file would mix the two names. I won't touch the spacing quirks, such as "AND " glued straight onto the result of GetWhereCondWithAlias, or the double space after DISTINCT. Cleaning those up would change the generated SQL, and this task promises identical output. The NVL defaults ('N', 0, 'P', 'Pending') and the IN ('Y', 'N') status filter must come out byte for byte as before. That filter is what makes pending tests fall out, so the SUM returns 0 for them.

Outside this file, I need to search the whole solution for every remaining MilaRo reference, including the command-taking GetSysdate and GetSysdateObject overloads. The build should fail on none. I still have to check the helper's own definition to confirm that DBSyntax exposes all four members with the same signatures and return values. I also need to decide whether the old name is removed outright or kept for a while. If it stays, a half-finished migration would still compile and could hide stragglers.

For tests, the strongest check is that the SQL strings built by these methods are identical before and after, for example the text passed to DB.ExecuteQuery from GetTotalMedicalCharges. A focused test should also confirm that GetTotalMedicalCharges still returns 0 when a document has no medical rows with status 'Y' or 'N'. A final project-wide search for MilaRo should come back empty, or list only the deliberately kept definition.